Several UI tests for editing goaf polygons begin with the same four steps. Each one starts the 编辑要素 tool, presses and releases the left button at a point to pick the goaf, and double-clicks to enter vertex editing. The only difference between them is the point. The repetition makes the tests harder to read, and any change to how vertex editing is entered would have to be made in every test. I want that setup expressed once in the test class. Each test should still say which point it picks and behave exactly as it does now.

Three tests in this class share an opening. Each gets the edit map control from `pMapMain.EditorBus.CurEditMapCtrl` and starts the 编辑要素 tool through `StartTool`. It then calls `Mouse` with `pTool.OnMouseDown` and `pTool.OnMouseUp` at one point with button 1, and calls `pTool.OnDblClick()`. Two of them use 500,500 and one uses 300,300. Only the first keeps the comment "pick the goaf, double-click it for its vertices". After this opening the tests go separate ways: one drags a vertex, one right-clicks away from the feature and deletes the element from `m_pNotNearFeatureRBtn`, and one right-clicks near a vertex and uses `m_RightButton`.

The need is duplication. The opening is test setup, not what each test checks, yet it takes four lines every time. A private static helper next to `StartTool` fits the class's existing style. It should take the main window and the point coordinates and return the `ITool`, because every test keeps using that tool for its own mouse events and for looking up its context menu. The helper can fetch `CurEditMapCtrl` itself, as `StartTool` fetches `CurrentTool`. The tests still need the control for their later `Mouse` calls, so they keep their own `pAxMapControl` local. I'll carry the comment over as the helper's summary so its meaning isn't lost.

I thought about a broader helper, for example one that also does the right-click or the first move. The tests diverge right after the double-click: two move with button 0 to different points, and one releases button 2. Folding any of that in would need parameters that hide what each test is doing, so the helper stops at the double-click. I also thought about making the coordinates defaults or a fixed pair, but the 300,300 case shows the point really varies, so it stays an explicit argument.

Behaviour must match exactly. The helper has to make the same calls in the same order: start the tool, mouse down, mouse up, double-click. It must pass through the tool instance it started, not look it up again afterwards. If the double-click changed `CurrentTool`, a fresh lookup could return a different object. Using the local `pTool` keeps the current semantics.

No production code changes, and nothing outside this class calls the new helper. The check is that the three rewritten tests still pass with unchanged assertions and no other edits. That shows the helper reproduces the old setup. If one of them failed, I'd look first for a difference in call order or in which control the events were sent to.